The formula engine (CalcEngine) keeps some of its state in private fields with names that say nothing about their purpose. The dependency lock, the named-range table and the two logical literals hold "TRUE" and "FALSE" but carry two-letter names. Comments even have to explain them: "produces ka" or "equals jz". This makes the comparison operators, AND/OR, ISERROR, the lookup functions and the formula parser hard to read and review. These fields should have descriptive names in the code and its comments. Formula results and the public LockDependencies and NamedRanges properties must not change.

CalcEngine is a partial class spread over several files, and four of its private fields have opaque names. jk is read by the LockDependencies property, and SetDependency checks it to skip recording. jl is the Hashtable behind the public NamedRanges property. jz and ka are instance strings initialised to "TRUE" and "FALSE". The comparison cases in DoOperate ('l', 'g', 'e', '~') return one of them. Literal handling checks against them, so a "T"-prefixed operand yields the literal without its "T" and a bare TRUE/FALSE argument passes through unchanged. The parser turns a bare TRUE or FALSE token into "T" plus the literal. AND, OR, ISERROR, the numeric test, SUMIF's time-comparison path and the European flag of the day-count function all compare against them or return them.

Nothing here is broken. The problem is readability. The summary comments already name the fields' purposes ("LockDependencies", "NamedRanges", "The logical literals"), and the prose comments have to spell out "the jz token" or "produces ka". The names should carry that meaning on their own. I'll use lockDependencies, namedRanges, trueValue and falseValue. The first two mirror their public properties, and the last two describe the literal each holds.

The class already shows another pattern: readable backing fields with cryptic alias properties in front of them, such as jj over mathOperators and jm over libraryFunctions. I won't add another alias here, because jk, jl, jz and ka are the real storage, so renaming them directly is simpler. I also won't make trueValue and falseValue constants, even though their values never change in the code I'm editing. Changing them from instance fields to const changes their kind, and I haven't checked that nothing assigns them elsewhere. A pure rename keeps the behaviour exactly as it is. The other short names in these files (jf, jj, jm, jn, jo, jq, hb, hd, ht, hw) stay for now to keep this step small.

The class is partial and the fields are private, so every file of CalcEngine that uses them has to change together. That covers the dependency and named-range file, the parser branches that build "T" + trueValue and "T" + falseValue, the logical functions, and the date and SUMIF code. Comments that mention jz or ka should be reworded to the new names, including the class summary's description of literals and the HLOOKUP, OR and AND notes. I still need to search the whole project for any reference to the old names, and especially for reflection that looks up private fields by name. A compile error would catch the direct uses, but not the reflective ones.

For edge cases, the literal strings keep their values, so the upper-case name comparisons and the HLOOKUP/VLOOKUP range_lookup flag behave as before. AND with no arguments still returns the true literal, because pass starts as true. OR and AND still keep resolving cells after a match, so a later failure still becomes the error result. The public LockDependencies and NamedRanges properties keep their names and signatures.

Tests should pin the behaviour across the rename:
- Comparisons like 1<2 and 2=3 evaluate to "TRUE" and "FALSE".
- Formulas that use the bare TRUE and FALSE tokens still parse and evaluate.
- AND, OR, ISERROR and the lookup flag return the same strings as before.
- Setting LockDependencies stops SetDependency from recording anything.
- Assigning and reading NamedRanges returns the same table.